The CSV reader stores its field delimiter in a private field called _separatorStr, but the field is a char, not a string. The name misleads anyone reading the parsing loop, where it is compared against single characters, into thinking a multi-character separator is supported or that a string comparison is happening. I want the field named for what it is, a single separator character, everywhere it is set and read. The reader's public constructors, its parsing behaviour and its defaults must stay exactly as they are. This is a readability cleanup alongside similar naming tidy-ups elsewhere.

The reader keeps the delimiter in a private char field, _separatorStr. Every constructor assigns it: the filename-only and the filename-plus-heading-flag forms use DEFAULT_SEPARATOR, and the forms that take a separator argument store that argument. Inside the line-parsing loop it is read three times. Two reads sit in the embedded-quote check, which compares the characters before and after a quote with the separator to decide whether the quote should be kept as a literal. The third is the else-if branch that closes a field when the current character equals the separator and we are not inside quotes.

Nothing here is broken. The problem is only the name. The "Str" suffix says string, yet the type is char and every comparison is char against char. Someone changing the split logic could easily assume a multi-character delimiter is possible, or look for a string comparison that doesn't exist. The sibling field _quoteChar already names a char plainly, so the separator should follow the same pattern: _separator.

I am renaming it and not changing its type to string, which the old name might suggest. A string would mean rewriting the per-character loop and the ToCharArray index comparisons, and that changes behaviour. This task is meant to change none. The field is private, so renaming it touches no public API. The constructor parameter is already called separator, so the this._separator assignments read clearly and don't clash with it. The inline comments ("Store seperator value" and the rest) can stay as they are. The related cleanups elsewhere, such as rbEx, _fixItem and partNumber, are the same kind of rename and don't affect this file.

Edge cases are the same before and after, because only the identifier changes. The embedded-quote check still requires i > 0, that the character before the quote is not the separator, that nextLine.Length > (i + 1), and that the character after the quote is not the separator. Empty fields between two separators still become empty strings. I need every reference renamed so the build doesn't break. Because the field is private, I expect all of them to be in this class, but I'll search for the old name across the project to be sure, for example in case reflection or a partial class uses it.

For tests, existing parsing tests should pass unchanged. Worth pinning down: a custom separator passed through each constructor overload really splits fields, the default comma is used by the overloads that don't take one, the a,bc"d"ef,g embedded-quote case keeps the inner quotes, and consecutive separators produce empty fields. These tests would catch a constructor that was missed or a comparison left pointing at the wrong field.